In the add-supplier form, typing the certificate number of a supplier that is already linked to this customer only shows the "already in your supplier list" message. The name, contact and phone fields stay filled and editable, so OK can still submit a duplicate. Entering such a code should clear the name and lock those fields, so the duplicate cannot be saved.

Today the already-linked branch in frmAddSupply's certificate-number handling only calls Message.ShowMessage. The name, contact and phone keep whatever the user typed after an unknown code unlocked them, and they stay enabled, so pressing OK goes through. The cause is that this branch leaves the fields alone. I will empty txtSupplyName and disable txtSupplyName, txtContact and txtPhone there. I clear the name rather than adding a duplicate check inside btnOK because the existing "单位名称不能为空!" validation should then refuse the submit without new logic. That reliance on the empty-name check still needs a look.

The test must cover this order: first enter an unknown code, then type hand-filled details, then switch to an already-linked code (91TEST0000000001) and press OK. Ui.Messages should then hold exactly the duplicate message followed by the empty-name message. The flow should then carry on with code 91TEST0000000002, whose name still fills in as 新鲜水产. That shows a later lookup still fills the name after the fields were locked.